The actor keeps its converter between the engine's parameter set and the dialog's only as a general interface, so it cannot reach what the concrete converter offers. It also never says what a missing converter means. The actor should hold the concrete converter, and null should clearly mean both sides share one set.

Right now the actor stores the result of OnCreateParameterSetConverter in a property typed as IParameterSetConverter. That works while callers only need what the interface declares. Code that needs members of the concrete ParameterSetConverter class would have to cast at every use. I would rather type the property itself as ParameterSetConverter and do the narrowing once, where the converter is created. Widening the interface is the other option the code suggests, but it would force every implementer to carry members that only this path uses. I also want a summary on the property saying that null means the engine and the dialog use the same set.

Using "as" for the conversion has a cost. If OnCreateParameterSetConverter returns some other implementation of the interface, the property silently ends up null. Every consumer would then take the "same set" path. I need to look through the overrides of OnCreateParameterSetConverter to make sure they return ParameterSetConverter or null. I also need to check that the code reading the property handles null. A test should pin down three things: the concrete instance is kept, a null factory result leaves the property null, and the conversion still runs between EngineSet and the dialog's set.